When the program starts, the country chosen in System Configuration is not applied. Its currency sign, tax unit and week start stay blank until someone opens the dialog and presses OK. A fresh session therefore shows amounts with no currency sign, and tax rows lack the country's tax name. The start should take these settings from the chosen country, which is Australia for the shipped defaults. Users should see "$" captions and "GST" names straight away, and the tests should check those captions rather than whatever happens to be blank.

In this test file, the helpers that fill in a transaction's cost pick Cost combo entries by position. EnterAmount takes the text of the first item, and the area-based case takes the third. The doc comment says the plain amount is captioned with whatever sign System Configuration sets, which is none in a fresh session. The DCF check looks for a column header that is exactly "Total". The doc comment and the "Total" header check depend on the session's currency sign being empty at start.

The configuration dialog is gaining a static entry point that reads the defaults and the countries file at start-up and applies the chosen country's currency, tax unit and week start. With that in place, a fresh session built from the shipped defaults probably carries Australia's "$". The captions become "$" and "$/Area", and the DCF total header becomes "Total$", presumably "Total" followed by the sign. I could keep selecting by index and only update the header string. Naming the captions instead pins down what the user actually sees, and it would catch the sign going missing again, which an index would not. I'm also rewording the EnterAmount comment so it says where the sign now comes from.

One edge case: if the country's culture is unknown to the system, the currency is left as it was, so these captions assume the shipped defaults resolve normally. Other tests need to follow the same change. The GST cash-flow test should match "GST Refund" exactly instead of a suffix. The country start-up test should drop its explicit CSV creation, reset the tax unit and currency statics, reopen the shell, and assert that the chosen country's tax unit and currency take effect ("VAT" and "£"). Each test here should fail if the start stops applying the chosen country.